The geospatial value type for lines is now named `GeoSpatialValueTypes.Line` rather than `LineString`, and the import code still uses the old name. Line geometries from this importer's sources (KML line strings and tracks) and its icon choice have to use the new member so the project compiles. Lines also need to keep importing as lines with the same line icon as before.

This importer turns KML geometry into importable values. The KML line string handler builds a GeoJSON line string and a bounding box and wraps them in an ImportableGeometry. The track handler does the same with a partial geometry that also carries the serialized positions. Both tag the result with GeoSpatialValueTypes.LineString. The switch that picks the default icon maps that same member to AppIcon.Line. The enum member is being renamed to Line, and the shapefile mapping, the exporter, the capture button and the KML style code all move to it as well. Until this file follows, it no longer compiles.

The fix is a pure rename in three places: the icon switch, the line string handler and the track handler. I keep the word "line string" in the serialization calls, because ToLineString and the NTS types are separate things and stay as they are. Nothing about behaviour changes. Lines still get AppIcon.Line, and tracks still produce a line-typed partial geometry with their bounding box. The fallback to Placemark stays as it is. Other call sites of the old name across the project probably still need a look. A test should import a KML LineString and a gx:Track and check that both come out as Line with the expected icon and bounding box.